The proforma voucher list pulls up the wrong vouchers. It is built from the proforma voucher series, but it queries by the screen's journal type, not by proforma. Users should see only proforma vouchers for the current series prefix and division, matching how that list is meant to work.

Right now GetProfomaVoucharlist builds a VoucherSeries for VoucherTypeEnum.Performa and passes its VoucherMainPrefix to ListOfVouchers.getVouchers. The type argument, though, is JournalType.ToString(). The existing comment even records this mismatch: the prefix comes from the proforma series, but the lookup type is still the journal type. The result is that the query mixes one voucher type with another type's series. This probably returns the wrong rows or none at all, depending on what JournalType holds at the time.

The fix is to pass VoucherTypeEnum.Performa.ToString() so the type and the series agree, and to update the comment to match. I'm not changing JournalType globally, because other callers probably rely on it. The sales-order list has the same bug, so it gets VoucherTypeEnum.SalesOrder the same way. The fallback to the series prefix when Voucherprefix is empty stays as it is. A test should confirm that getVouchers receives the Performa type string along with the proforma main prefix, whatever JournalType is set to.